The number-reading helpers in Tools are hard to follow because of their names. The digit table is called DelimiterNumber, and the loop variable that holds each digit's value is called Delim. That makes it read as though delimiters are being matched, when the code is really turning digit characters into values. ParseFloat and ParseInt keep their token in a one-letter variable, and ParseInt spells out the digit string a second time. Please make these helpers read as what they are, without changing any parsing result, so later fixes to number parsing are easier to review.

ReadInt and ReadFloat share a private static string DelimiterNumber holding "0123456789". Each one moves iStart forward until it reaches a character that is in that string, and a '-' right before the first digit flips the sign. It then builds the value from repeated IndexOf lookups stored in a local called Delim. ReadFloat also accepts a '.' and adds further digits times a shrinking Fraction. Since the table holds the ten digits in order, IndexOf returns the digit's numeric value. The names hide that: "Delimiter" and "Delim" point a reader toward separators. So the problem is only one of naming.

I'll rename the field to Digits and the local to Digit in both methods. I'm keeping the IndexOf-on-a-string approach rather than moving to char.IsDigit or subtracting '0'. char.IsDigit also accepts non-ASCII digits, which could change which characters get skipped. A subtraction would add new bounds logic to a change that should be a rename. In the fraction loop the explicit (float) cast on the digit can go, because int times float already promotes to float, so the result is the same.

In ParseFloat and ParseInt I'll rename the local W to Token so it says what ParseToken returns. ParseInt passes the literal "0123456789" as its accepted-character set, which is exactly the Digits table, so I'll pass Digits there instead. It is a private static field of the same class, so that is allowed. I'll also drop the redundant Tools. qualifier on that call to match ParseFloat. ParseFloat keeps its literal "0123456789." because it also needs the dot. I don't want a second constant just for that one place.

All of this has to leave behaviour alone. The loop conditions, the `iStart > 0` guard on the minus-sign check, the handling of '.', and the TryParse fallback to 0 all stay as they are. DelimiterNumber is private, so no other file can use it, and nothing outside the class should notice the rename. The edge cases I want to keep in mind are the documented ones. "x=-12," should give -12 with iStart left on the ','. A string with no digit should give 0. A trailing '.' with no fraction digits should still give the integer part. ParseInt on "count=12}" should give 12.

Tests should lock down those results before and after the rename. ReadInt should return -12 for "x=-12," and leave iStart on the comma. ReadInt on a string with no digits should return 0. ReadFloat should handle a negative value with a fraction, and a value ending in a bare '.'. ParseInt should handle "count=12}", ParseFloat a key followed by a decimal, and both should return 0 when the key is missing.